When a transaction is saved, its invoice date and entry date come from the date picker's displayed text, parsed with the machine's current culture. The picker shows dd/MM/yyyy. On a machine with a month-first culture, day and month get swapped, and any day above 12 makes the save fail. The same fault hits the trip report's from/to date filter. The stored and queried dates should be the date the user actually picked, whatever the Windows regional settings are.

Right now both save paths in this form set @TR_InvDate and @TR_EntryDate to Convert.ToDateTime(dateREFERENCE.Text). That parses the formatted string with the current culture, but the picker formats it as dd/MM/yyyy. The two only agree when the culture is day-first. Otherwise a date such as the 5th of March is stored as the 3rd of May, and the 20th throws. The existing comment already names this risk. @TR_AddDate already uses DateTime.Now.Date, so the rest of the record sets a good pattern.

The picker already holds a DateTime in Value, so I'll pass dateREFERENCE.Value.Date directly. That avoids the string round trip entirely. Parsing with ParseExact and a "dd/MM/yyyy" format or an invariant culture would also work, but it ties the code to the format string and still turns a DateTime into text and back for no reason. Taking .Date drops the time component, so the stored value stays midnight of the chosen day, which is what the old text-based parse produced. That also matches how TR_AddDate is handled.

The same pattern appears in other forms: the other save paths on dateREFERENCE, one on dateINVOICE, and the trip filter on dateFromTrip and dateToTrip. Those all get the same treatment. Any other Convert.ToDateTime on a picker's Text elsewhere in the project still needs a grep. A test should run under a month-first culture such as en-US, pick a day above 12, save, and confirm that TR_InvDate and TR_EntryDate equal that exact date at midnight. It should also confirm that the trip filter includes rows on both boundary dates.